When a report-data import is started with a filler option and the filler column names someone who is not a user, the import does not handle those rows properly today. Rows whose filler matches no user should be discarded and reported as an error. Rows with a valid filler should stay in the master table so they can still be received. One unknown name must not block or lose the good data.

initData takes an XML parameter that names the master table (mt), its key (pk), the report template (rtid) and, optionally, fillerOption and fillerField. The filler column holds a login name that has to be resolved against ES_User. I probably need to look at how initData matches that column today. My guess is that an unmatched name is either skipped silently or makes the whole call fail without touching the rows. What I want is for each row to be checked against ES_User by login name. Rows with no match are deleted from the master table, the reason goes into ErrDescription, and initData returns false. The matched rows stay where they are for the receiving step. Dropping only the bad rows is better than rejecting the whole batch, because one typo should not hold back everyone else's data.

Edge cases: a filler column typed as varchar rather than an id, and users that already exist, which the test handles with "on conflict do nothing". The test puts two rows into a fresh table, one with a known filler ('a24filler') and one with an unknown filler ('a24nobody'). It asserts that initData returns false and that only Code 1 is left in the table.